Opening the GA help window, either from the general help action or from the context-menu help for a specific screen, creates a modal help form that is never released after it closes. Repeated use leaks window handles and resources. Each help window should free its resources once the user closes it.

Both help entry points build a new NorsaVo.TalviRel.frmHelpShow and call ShowDialog on it. One passes "GA", getAllFAQInfo() and "1001015". The other passes this.Name.Substring(5, 2) and a data table. A form shown modally with ShowDialog is only hidden when it closes. It is not disposed, so its handle and child controls stay alive until the garbage collector finalizes them, and every help request adds another leftover form.

The usual fix would wrap each form in a using block. I am keeping the change smaller: I call Dispose on helpForm right after ShowDialog returns, in both places, and leave the surrounding code alone. Nothing reads the form after it closes, so disposing it straight away loses no data. The trade-off is that if ShowDialog throws, Dispose is skipped, which a using block would handle. A test should open and close each help path and check that the form reports IsDisposed afterwards.